Several tests each write their own copy of the feature config that the game's server sends into the player's data, using the same folder path and XML wrapper. The copies drift and clutter the tests. The test host should offer this in one place, so a test only names the settings it needs.

Right now three test files build the same path by hand: PlayerData, then Scenario, Configs, Features, Experiment, NotPaying. Each writes a feature_config.xml with a configName="Experiment" setting, followed by its own settings. One of them calls Directory.CreateDirectory and combines paths separately, while the others chain FullName. PlayerWithBuildVersion is the same logic as a static helper in a single test class. The duplication is the only reason those files import System.IO.

I'm putting a fluent method on HostRun, since that already owns PlayerData and Run. It takes params strings, each an attribute="value" pair, wraps each one in a setting element, and returns this. A test can then chain it as Player(...).WithServerFeatureConfig(...).Run(...). I'm not writing a typed dictionary, because values like "true" or a version string pass through as text and the existing tests already think in attribute form. Three call sites switch to the new method and drop their System.IO using. Their existing tests (the Royal Club big shop, the lost-levels offer, the build version) should still pass unchanged, and that is the check that the written XML and folder stay the same.